In HeroData's setup, the cherry stat probability table is built through a throwaway local variable named "dictionary" and five separate Add calls, then assigned to _cherryStatProb. This is noisy and hard to scan. I want it written as one direct, readable initialization. Behaviour must not change.

Right now the initializer makes a local Dictionary<string, int> called "dictionary" and adds "str", "spd", "spr", "int" and "vit" to it, each set to 0. It then assigns that dictionary to _cherryStatProb. The local is used only for this one assignment. Its generic name hides what it is for, and it sits in a run of plain field assignments like _sp, _mp and _itemBonusDic. I'll assign _cherryStatProb directly with a collection initializer. That gives the same dictionary type, the same five keys in the same insertion order, and the same zero values, so any code that enumerates or indexes the table sees no difference.

A collection initializer calls Add in the background, so a duplicate key would still throw, just as before. Nothing else in the file needs to change, because the local was never used again. A test only needs to check that a freshly built HeroData has exactly those five keys, each mapped to 0, in that order.